The per-hole bolt parameters are read through single-letter accessors: A(), B(), b(), D() and d(). These differ only by case, so B() (axis distance) and b() (opening), and D() (offset X) and d() (offset Y), are easy to swap without the compiler noticing. Any call site that reads or writes hole diameter, axis distance, opening or offsets should say plainly which value it means. The behaviour must not change. Readers of the dialog, favourites and payload code should not need to look up what each letter stands for.

Today the hole entry type exposes its five length parameters through A(), B(), b(), D() and d(). In this dialog method those letters feed the values shown in the host control. The hole's b() is shown under GetString43 for slotted circular holes. B() is shown under GetString45. D() and d() are shown under GetString50 and GetString51. Other places map the same letters to names. The favourites code copies A, B, b, D, d into Diameter, AxisDistance, Opening, HoleOffsetX and HoleOffsetY, and the payload code copies them back. The only thing that tells B() from b(), or D() from d(), is case, and nothing at the call site shows which is which. That is the real hazard.

I am renaming them on the hole type to GetDiameter, GetAxisDistance, GetOpening, GetOffsetX and GetOffsetY, following the mapping the favourites and payload code already use. I keep these as methods rather than turning them into properties, so every call site changes only by name. The edit handlers in the other dialog also write through them, for example GetOffsetY().Value = …. The accessors must still return the same Parameter instance, not a copy, or the row-0 propagation of Value and Variable would stop working.

Every caller has to move in the same change: this dialog, the binding and refresh code, the favourites mapping, the payload copy, and probably other files I still need to grep for. The array-level b() and K() here are different members, and the favourites code still uses the hole's c() and C(). I leave all of those alone. A compile is the main check. A test should confirm that each named accessor returns the same value its letter did, especially Opening against AxisDistance and OffsetX against OffsetY. It should also confirm that editing row 0 still copies both value and variable to every other row.